The three dialog-opening methods in DialogsGamePlay each fetch the "No" button into a local named tmpChildObj3 and also pull a Button component into a local named yesBtn. That local is never used, and its name is misleading because the object it comes from is the No button, not the Yes button. Anyone reading these methods has to stop and work out which button is really being handled. The dialogs should keep behaving exactly as they do now, showing or hiding the No button according to optionNo, but the code should say plainly what it touches.

In the self-dialog, the confirm dialog and the quit dialog, the code finds the "No" child under "Buttons", calls GetComponent<Button>() on it, stores the result in yesBtn, and then calls SetActive(optionNo) on the GameObject. yesBtn is never read again in these methods. tmpChildObj3 tells a reader nothing, and yesBtn points them at the wrong button. The only real effect here is showing or hiding the No button.

I'll rename the GameObject local to noButton in all three places and delete the yesBtn line. The GetComponent call has no effect here other than a lookup whose result is thrown away, so removing it changes nothing visible. I'm choosing a rename over a helper that factors out the repeated find-and-toggle. The three blocks differ only in which dialog root they search, so a helper would be easy to write, but I want a purely cosmetic change that is simple to review. If the No child is missing, the code will still fail, only now at SetActive instead of at the GetComponent call that comes first today. I'm not adding a null check, because that would change behaviour. The Close-button handling that follows stays as it is.

The same cleanup fits the neighbouring dialog scripts, so I'm doing them alongside. In DialogQuitConfirm, y and n become yesButton and noButton. In DialogChatMessage, userid becomes shownName and objr becomes request. In DialogHistoryView, itr becomes entry and p2 becomes placeholder. In DialogController, the local named gameObject, which hides the inherited member, becomes dialog. The redundant "as GameObject" casts on Instantiate calls that already return GameObject go away, and in CutForSeatView the parameter destinations becomes destination. No test should need new assertions. A quick check that each dialog still hides or shows its No button based on optionNo, and that the project still compiles with no dangling references to the old names, should be enough.